The message control's timing is wrong. With the default settings the fade-out starts early and runs well past the configured display time, so messages linger longer than ShowTime says. Setting ShowTime to -1, which is meant to keep a message on screen indefinitely, does not work. A ShowTime of -1 should show the message forever without any fade-out. Otherwise the fade-out should take exactly the hide animation time and finish exactly when ShowTime ends.

Right now the fade-out animation's duration, d2, is ShowTime minus the fade-in time, and its BeginTime is d2 minus hideA. With the defaults this gives a fade-out that starts at 1.35 s and lasts 1.85 s, so it ends near 3.2 s instead of at ShowTime. The old comment describes the span that way, but the storyboard does not work like that: Duration is how long the child runs, not when it ends. The fix is to make d2 equal to hideA and start it at ShowTime minus hideA. With the defaults that means a start at 1.5 s and a 0.5 s fade, so the message is fully visible for 1.35 s after the 0.15 s fade-in. I need to update the comment to match.

The -1 case breaks in two places. In the change callback, ShowTimeDuration is built from TimeSpan.FromSeconds(double.MaxValue), which overflows. Duration.Forever is the correct way to say "never ends". In the storyboard setup, a ShowTime of -1 makes both showA and hideA zero because each animation time is greater than -1. The fade-out must never fire, so I set its BeginTime to null in that case, which stops that child from starting at all.

The clamp to zero when an animation time exceeds ShowTime still keeps ShowTime minus hideA from going negative for ordinary positive values. Tests should check that the defaults give BeginTime 1.5 s and Duration 0.5 s, and that ShowTime -1 throws nothing, leaves the fade-out BeginTime null, and sets ShowTimeDuration to Forever.